In the attribute upgrade panel, the local that holds the attribute cast to an integer is named `slot`. That name suggests an inventory or equipment slot, which confuses anyone reading the method. It should be named for what it is: an index into the attributes table. Behaviour must stay exactly the same.

The method stores the attribute and the increment. It casts `attr` to an int named `slot` and uses that value to look up the title, description and icon in `Braveland.GameData.Tables.Attributes`. Separately, it finds `attrIdx` by searching `player.Attributes` and uses it to sum level additions from `AttributeLevels`. With two indices side by side, `slot` hides which one addresses the global table and which one addresses the player's own list. That makes it easy to mix them up later. I'm renaming it to `tableIndex` so its role is plain next to `attrIdx`.

I'm not merging the three lookups into a cached table entry. That would be a bigger edit than a naming fix calls for. This is a pure rename of a local in one method, so no other file needs to change. Nothing new needs testing. At most, a check that the panel still shows the right title, value, description and icon for a given attribute confirms the behaviour is unchanged.